The screen code that splits a quadrilateral at the cursor when Space is pressed calls that cursor position a "zing" point. It uses this name for the stored point, the local flag and a comment. The word says nothing about what the point is for, and it differs from the vocabulary of the quadrilateral class, which talks about splitting and children. Readers have to work out that "zing" means "the place where a region gets divided." The naming should describe the split, consistently across the screen and the quadrilateral code, with no change in behaviour.

In the screen, a field holds the "zing" point and is initialised to Vector2.Zero in the constructor. In HandleInput, a new Space key press sets a local bool called zing and copies cursorPosition into that point. Later, if the flag is set, the code finds the quadrilateral containing the point with getQuadrilateralContainingPoint. It then collects the balls inside that quadrilateral and checks each one against the would-be wall with newWallBallCollisionCheck. If no ball is hit, it calls createChildrenUsingPoint with the point. The logic is fine. The problem is purely the name, which is unclear and matches nothing else in the domain.

I'll rename the field to splitPoint and the local flag to doSplit. The flag name then fits next to doLeft, doRight, doUp and doDown in the same declaration. I'll also fix the comment above the split block. I considered dropping the bool and branching directly inside the Space handler, but that would reshape HandleInput. The split logic deliberately runs after the movement handling, so I'm keeping the structure and changing only names.

The quadrilateral class also uses zingPoint as the parameter name of createChildrenUsingPoint. It uses it through the recursion into children and when it builds each child's point list. That parameter should be renamed to splitPoint as well so the two files agree. A parameter rename doesn't affect callers in C# unless some caller uses named arguments. I should search for "zing" across the project to catch any such call, other comments, or leftover uses. Nothing here is observable at runtime, so no new test is needed. The existing behaviour should still hold: pressing Space over an empty region splits the deepest quadrilateral containing the cursor, and a split whose wall would hit a ball doesn't happen.